The hub has no tests for the Solara study-type conversion calls: fetching defaults, converting a characteristic and reading its GUID. Coverage is wanted so that converted counts and refused out-of-range counts stay right. Each such test needs a study uploaded first, the same way DFQ uploads already do it.

The DFQ upload tests already have two helpers. Zip packs named text files into a zip and base64-encodes it, as the browser does. Upload sends that text in as many chunks as the order has numbers, in that order. Both are private static, so only the upload tests can use them. The new Solara tests have to get a type-1 study of a characteristic into the session before they can call tcElementrequest, doTypeConversion or getMerkmalGUID. That setup is exactly a one-chunk upload of a zipped DFQ.

I could copy the two helpers into the new test class, or move them into a shared utility class. Moving them is cleaner, but copying duplicates the chunking arithmetic. The smallest step is to make both internal so SolaraTests can call them as DfqUploadTests.Zip and DfqUploadTests.Upload. Their bodies stay unchanged, so the existing upload tests behave as before.

The new tests should pin down three things. After conversion the characteristic's K2202, K2205, K2220 and K2221 take the requested values. A type-1 study keeps its single operator. A count outside the new type's range comes back as an error, and the study type is left as it was.